The juso address search is written twice. The address popup builds its own request to the provision's juso endpoint, parses the JSON with its own private classes and shows errors in a toast. JusoApi.Load repeats the same request and parsing with a different private item class and only logs errors. The two copies have already drifted in how they check the error code and in the error text they produce. I want one search path in JusoApi that returns the result list, so that both the popup and Load use the same request, parsing and error reporting, and any future fix happens in one place.

Today JusoApi.Load joins the address parts into a keyword and builds an addrLinkApi.do query with countPerPage=10 against ProvisionManager.Provision.juso. It issues a GET with a 10-second timeout, reads the body as UTF-8 and deserializes it into private JusoResponse, JusoResults and JusoCommon classes. Each item goes into a private JusoItem that carries roadAddr, jibunAddr, zipNo, rn and emdNm. If the error code is non-null and not "0", it writes "주소 검색 : code - message" to Log.Error and returns false. Otherwise it takes the first item. The address popup does the same work with countPerPage=50. It uses its own copies of those response classes, but its items are the shared JusoData model, and on an error code it toasts only the message for 5000 ms.

The need comes from this duplication. The URL building, the HTTP call and the error-code check are copied almost line for line, and they have already started to differ. The popup uses a null-conditional chain on errorCode, while Load does an explicit common-not-null check. The error text also differs: one includes the code and the other does not.

My plan is a public static method on JusoApi that takes the keyword and a page size and returns a List<JusoData>. It returns an empty list when the response carries no juso array. It throws an Exception with "주소 검색 : code - message" when the API reports an error, and it lets network exceptions pass through unchanged. Load calls it with 10 and the popup calls it with 50, which keeps each caller's current page size. I use JusoData as the one item type and drop JusoItem. That way the popup can keep projecting roadAddr and jibunAddr into AddressSearchData without any conversion. An alternative is to have the helper return a success flag plus an error string, but each caller reports errors its own way, a log line in one and a toast in the other. An exception lets each caller's existing try block decide what to do. I also considered keeping the search inside the popup, but that would leave the UI layer owning HTTP and JSON code that JusoApi is meant to hold.

Some things still need a check. Load reads zipNo, rn and emdNm from the first item, so I need to confirm JusoData exposes all of them with the same names, or deserialization will silently leave them null. The API error used to be logged and turned into false by Load itself. Now it arrives as an exception. The body of Load sits in a block that is probably a try, and I need to confirm its catch still logs and returns false with the members left empty, as the doc comment promises. On the popup side, the API error no longer reaches the toast branch directly. It goes to the popup's own catch, so I need to look at what that catch shows the user. The message will now include the error code.

Other edits follow from this. JusoApi needs the model.juso using directive. The popup can drop System.IO, System.Net, System.Text, Newtonsoft.Json and the provision using, along with its three private response classes. The class summary should mention that JusoApi now offers a list search as well as Load.

A test should fix the behaviour of the shared search. A response with error code "0" or a missing common block yields the parsed list. A missing juso array yields an empty list, not null. A non-"0" code throws with the "주소 검색 : code - message" text. The requested page size appears in the query, and the keyword is URI-escaped. For Load, a test should show that an API error still ends in false, and that the first JusoData fills the road address, lot address and zip code as before.